Resending selected MIR files can start while a search is still walking the records. Resend signs into the office and back out, so firing it mid-search interferes with the search that is still filling the list. Today the resend command is enabled as soon as any row is selected, even while the list is still being populated. The command should stay unavailable until the search has finished walking all records, and become available again afterwards. A test should cover a user who selects the first row as it appears and tries to resend.

The RetrieveSelectedFiles command is a RelayCommand whose CanExecute only checks ifselected(). So once a row in MyList is marked IsSelected, the command reports itself executable even while the search is still running. Resending signs into the office and back out again, and that probably collides with the session the search is using to walk the records. The view model already tracks a running search through ProcessStarted. The simplest fix is to make the command's predicate also require !ProcessStarted. That way the button greys out for the whole search, and a UI binding honours it without any extra plumbing. I'll leave a short comment on why the guard exists.

The alternative would be to check ProcessStarted inside ExecuteRetrieveSelectedFilesCommand and silently return or queue the resend. But that hides the reason from the user and keeps the button looking live. Gating CanExecute is the usual pattern here. I still need to check that ProcessStarted is reset once the search ends; otherwise the command would stay disabled for good.

For the test I need to act while the search is mid-walk. SearchThreeRecords gets optional vm and uiContext parameters passed through to TestHost.Search. A SynchronizationContext that fires a callback on the first posted row lets the test select MyList[0] and try the command during the walk. If CanExecute wrongly returns true, the callback runs the resend in the middle of the search. Afterwards the test asserts that all 3 rows arrived and that CanExecute is true once the search has finished.